When an older file is converted, the step that splits the combined "zip code and city" field into separate zip code and city values, for forms 420, 422, 423, 424, 426 and 427, reads the wrong data. It reads from whatever model is currently the default instead of from the file being converted. As a result, converted files can end up with zip codes and cities taken from another document, or with empty ones. Converted files need to keep their own postal address data so that users do not lose or mix up addresses after conversion.

In the conversion routine there is a switch on formNo. For each of forms 422, 424, 420, 426, 427 and 423, it calls WinSkattMain.Instance.AnyForm.GetXField with the form's joined zip-and-city field id, tmp.MultNo, and null as the model. The result is passed to FormatString.ExtractZipCode and FormatString.ExtractCity. The comment on the 422 case says why this is wrong: passing null makes GetXField read from the default model, not the local one. During conversion the data we care about lives in formModel, the model for the file being converted. The default model is probably whatever document the application has open, or an empty one.

This explains the symptoms. The split values come from a different source than the rest of the conversion. We either copy another document's address into the converted file or get blanks, depending on what the default model holds. The field ids and the extraction helpers are fine. Only the model argument is wrong.

The fix is to pass formModel instead of null in all six cases, and to change the comment on case 422 so it says we read from the file being converted. I considered switching the default model to formModel around the switch and restoring it afterwards. That adds global state changes and needs care if something throws in between. GetXField already takes a model parameter for exactly this purpose, so passing it explicitly is clearer and has no side effects. I also considered pulling the six near-identical cases into a lookup from form number to field id. That would shrink the code, but it is a larger change than this bug needs, so I keep the fix focused.

Edge cases: tmp.MultNo still selects the occurrence for multi-instance forms, and it now applies to the right model. If formModel has no value for the field, GetXField probably returns an empty string. The extract helpers must then produce empty zip and city rather than failing. That behaviour is unchanged, but it still needs a look. I should also check whether other places in this routine pass null where formModel is meant, since the same mistake may exist elsewhere.

A test should convert a file whose joined zip-and-city field holds known values for each of the six forms, while a different document with a different address is the default model. It should assert that the resulting zip code and city come from the converted file. A second case should cover multiple instances with distinct MultNo values, to confirm each occurrence keeps its own address.